The lookup code in the code completion area uses meaningless local names in a few places. Settings values and decisions are held in variables called `flag` and `value`, so a reader has to trace each one back to its source to learn what it means. This happens where middle-matching completion is read in the constructor, where the highlight-added-items setting is read before the list is filled, and where soft focus is chosen in `GetSelection`. Each local should be named for what it holds, and behaviour must not change at all. The goal is easier reading and review of this class.

Right now, three spots in this lookup class put a meaningful value into a generic local. In the constructor, the `MiddleMatchingCompletion` setting goes into `flag`, which then picks between `IdentifierMatchingStyle.Substring` and `IdentifierMatchingStyle.Prefix`. While the list is updated, the `HighlightAddedItems` setting from `LookupWindowSettingsKey` goes into `value` and is passed to `myWindow.SetList` as its last argument. In `GetSelection`, the result of `UseSoftFocus()` goes into another `flag`, which picks between `LookupSelectionKind.Soft` and `LookupSelectionKind.Hard`. The comments nearby already explain the intent. The names do not, so the code and its comments say different things.

Nothing is broken. The only need is readability. I'll rename each local after the thing it holds: `middleMatching`, `highlightAddedItems` and `softFocus`. The comparison logic stays exactly as it is. I considered inlining the calls, for example putting `UseSoftFocus()` straight into the conditional. In `GetSelection` that would change evaluation order. `UseSoftFocus()` runs today before `myPrefixTracker.GetItemAcceptanceContext()` and before the early return when the context has no value. The comment there says focus is decided before anything is selected. Inlining would skip the call on that early-return path and move it later. It might have side effects I haven't checked, so keeping a named local is the safe choice. Likewise, the `HighlightAddedItems` read happens before the filters and options are shown, and I'll keep that order. Inlining it into the long `SetList` call would also make that line harder to read.

For edge cases, I need each new name to be free in its scope. `middleMatching` must not shadow a field or parameter in the constructor, and `softFocus` must not collide with anything in `GetSelection`. `highlightAddedItems` sits inside a `using` block, so I should check it doesn't clash with a member of the same name, though probably none exists. The lambda parameters `key` and `t` stay as they are. Because all three are plain locals, no other code refers to them and nothing outside these methods needs to change.

I'll leave the `bool` and `var` declarations as they are. The change is purely a rename, and switching declaration styles would add noise.

No behaviour changes, so no new test is needed. The existing completion tests should still pass. If any test is added, it should pin down that middle matching on gives substring matching and off gives prefix matching, that soft focus gives a soft selection, and that the highlight setting reaches `SetList` unchanged.